The main window's code in MusicTagWinApp is hard to follow because several helpers have names that say nothing about what they do. The static helper that switches a toolstrip item on or off is called IncludePage. The routine that loads a tag into the edit fields is called CollectInterceptor. Related helpers have similar names, and so does the field that tracks which cover picture is shown. A reader has to open each one to learn its purpose. I want these helpers renamed after what they do, with no change in behaviour, so the enable/disable logic for menu items and the selection handling read plainly.

The static helper IncludePage(object a, bool b) does one thing: it casts a to ToolStripItem and sets its Enabled to b. In the menu-state code of this file, one branch enables items and the other disables them. Most lines set .Enabled directly, and a scattered few go through IncludePage instead. A reader of those few has no idea they do the same thing as their neighbours. The name suggests pages, and nothing about pages is involved. CollectInterceptor(ConfigDescriptorState reference) is just as misleading. It fills the field combo boxes from the given tag, resets the picture index, and shows the current picture. With null it either clears the fields and shows the no-cover placeholder, or prepares multi-edit, depending on how many items are selected.

I am going with a straight rename to descriptive names: SetItemEnabled for the toolstrip helper and ShowTagInFields for the tag loader. Alongside those, ResetComboBoxItems, ShowNoCover, ShowCurrentPicture and GetPictures replace ForgotInterceptor, ExcludeInterceptor, FillInterceptor and SetInterceptor. m_PictureIndex replaces m_ParserField, which is really the index into the picture list. The obvious alternative is to inline the helper calls into direct .Enabled assignments, which would match the surrounding lines. But the helper is also called directly from other places, such as PrepareStub and the update-check path. Renaming keeps every call site's shape and carries less risk than rewriting each one. The same goes for keeping the NoInlining attributes and signatures as they are.

In this file the call sites are the selection-changed path and DeleteInterceptor. The selection-changed path calls the tag loader after building the visitor's map, and then calls UpdateTotals(true). DeleteInterceptor calls it with null before CancelDescriptor and InstantiatePage(_MappingSystem). The enable and disable blocks keyed on selection state and on cnt == 1 use the toolstrip helper in many places. Every one of those becomes SetItemEnabled with the same item and the same boolean. The order of assignments and the true/false values must stay exactly as they are, because the point is only readability.

The helpers are shared across the partial class, so the other files need matching edits. That covers the definition of SetItemEnabled and PrepareStub, the update-check handler, and the context-menu opening code that uses GetPictures and indexes matches by m_PictureIndex. It also covers the combo-reset path, the clear-all path that calls ShowTagInFields(null), and the doc comment that names the picture index field. I still need to search the whole project for any leftover reference to the old names, including any reflection or string-based lookups. Those would compile fine but break at runtime.

There are a couple of edge cases. ShowTagInFields(null) still branches on _ConsumerSystem.SelectedItems.Count <= 1, and the rename must not disturb that. SetItemEnabled still does an unchecked cast to ToolStripItem, so passing a non-toolstrip object fails the same way as before. I am not changing that.

A test should pin down behaviour, not names. After selecting exactly one row, the single-selection items such as _ParameterSystem and valSystem should be enabled. After clearing the selection, items like m_PrinterSystem, decoratorSystem, m_RepositoryTag and m_ClassSystem should be disabled. Deleting should leave the fields cleared and the no-cover placeholder shown. Loading a track should reset the picture index to 0 so the first cover appears. All of these should match the results from before the rename.